When an encrypted setting decrypts to a value that cannot be parsed into the property's type, the resulting error and any logged errors can reveal the decrypted secret. The error should still name the setting but never expose the secret text.

Right now the reader decrypts the string when the setting is encrypted and passes the plaintext straight to primitiveTypeValueConverter.ConvertSettingValueToRightType. If parsing fails, that converter raises BadConfigurationTypeException, and its message, or the inner parser's message, probably carries the offending value. Upstream it likely ends up wrapped in a ConfigurationErrorsException and logged. So a secret that decrypts to something like an invalid enum name leaks into messages and logs.

I'll catch BadConfigurationTypeException around the conversion only when isEncrypted is true and strValue is non-empty. Then I rethrow a fresh one that names only the target type's FullName and drops the original as inner exception, because the inner message is exactly what may hold the secret. Unencrypted settings keep their detailed messages. The setting name should still appear in the outer error. My test encrypts "s3cret" for an encrypted enum property and asserts that ex.Message contains "mode", that ex.ToString() lacks "s3cret", and that no logged error contains it.